In the DependencyInjector, the field holding the ConnectionRules is called `pendingLoad` and the field holding the VehicleCameraController is called `pendingSave`. Neither name says what the object is, so the load code reads as if it were about save state when it is really wiring joints and attaching cameras. The fields should be named for what they hold, and every partial file that uses them should follow.

The field declarations are `private ConnectionRules pendingLoad;` and `private VehicleCameraController pendingSave;`. The setup code passes `pendingLoad` into the connection tool's `Graph` and into `BuildController.ItemsConnector`. It assigns `pendingSave` to `BuildController.CamerasManager`, `CarController.CamerasManager` and `LevelSaver.Instance.PartSelector`. In this file's load routine, the joint-wiring loop calls `pendingLoad.HasHandler`/`RaiseConnect` on pairs of attachment bases matched by GUID. The driver-seat block calls `pendingSave.AttachCarWithInitFollowAllOff`. The names match nothing else in the code, which is probably why reading it is confusing.

I'm renaming the fields to `connectionRules` and `camerasManager`. The second name mirrors the existing `CamerasManager` properties it gets assigned to, which is why I prefer it over something like `vehicleCamera`. Because DependencyInjector is a partial class, every partial file that touches these fields has to change together, or the build breaks. One of those files calls `RaiseDisconnect` during load rather than `RaiseConnect`. I'll only rename there and leave the behaviour alone for now. This is a rename only, so there is nothing new to test. A successful compile, plus a quick load that checks joints reconnect and the driver-seat camera still attaches, is enough.